The add-in module defines its window-message IDs as bare numbers such as 16387 and 16391. Those values can drift out of step with the shared set of message definitions the add-in already uses. The module should take each ID from that single set, so senders and receivers always agree.

AddinModule declares five private constants as raw integers: MsgRefreshActiveOutlookExplorer, MsgUpdateCheck, MsgRefreshDlpPolicies, MsgRefreshDlpRulesMainThread and MsgInitMainThreadMapi. Whatever posts these messages probably uses the AddinModuleMessages enum. If anyone renumbers an enum member, the literals here silently stop matching and the message goes unhandled. My fix is to keep the constant names and set each one from a cast of the matching enum member: RefreshActiveExplorerForm, RunUpdate, RunDlpUpdate, RefreshDlpRules and InitMainThreadMapi. I could switch every use to the enum instead, but the constants are likely used in switch cases or comparisons on int message IDs, so keeping them keeps the rest of the file as it is. A cast from an enum member is still a constant expression, so that usage keeps compiling.

Before I do this, I need to check that each enum member has the same value as the literal it replaces. Otherwise this refactor changes behaviour. A test should assert those five values, so that a mapping mistake fails loudly.